The API message handler no longer builds now that the message contracts and the service entities each have their own types for login methods, verification methods, protection states and remediation results. Everywhere the handler passes one of these values between an NServiceBus message and the communication provider, the compiler rejects the assignment. The handler should build again. Each value should cross the boundary unchanged in meaning, in both directions, so that login, verification, protection updates and remediation reporting behave exactly as they did before the types were split. A null list of login methods must stay null.

Right now the handler assigns values straight across the boundary. In the login-methods handler it projects `info.Methods` with `Select<ServiceLoginMethods, MessageLoginMethods>(x => x)`. In `LoginRequest` it hands `message.Method` directly to `LoginAsync`, and it copies `info.VerificationMethod` onto the response. `ProtectionUpdated` passes `message.Protection` straight to `UpdateEndpointProtectionAsync`. The remediation code copies `Result` in both directions. All of this only worked while both sides used the same type, or while a conversion the compiler could apply on its own existed. Now the service-side types under `Api.Services.Entities` and the message-side types under `Api.Messages` are distinct. The provider file is already being updated the same way, with aliases such as `ProtectionStates` and `VerificationMethods` pointing at the service entities and explicit conversions at its own crossings. So this handler is the other half of the same break.

The smallest fix that keeps behaviour is an explicit conversion at each crossing point, written out in the target type. Inbound, `message.Method` becomes `ServiceLoginMethods` and `message.Protection` becomes `ProtectionStates`. Outbound, `info.VerificationMethod` becomes the message's `VerificationMethods`, and I need to check that this name resolves to the message-side type in this file and not the service one. Remediation results convert to `Api.Services.Entities.RemediationResultState` in one place and to `Api.Messages.Entities.RemediationResultState` in the other. I spell out the full namespace there because both types share a simple name, and an unqualified name would be ambiguous or would silently pick the wrong one. In the `Select` lambda, the explicit `(MessageLoginMethods)x` replaces the bare `x`. The `?.` stays in place, so a null `Methods` still yields null rather than an empty list.

I could instead write mapping helpers that switch member by member, or convert by name. That is more robust if the two sides ever drift apart. But the split is meant to mirror the types one-for-one, and the provider is already using direct conversions. Staying consistent there keeps the change small and reviewable. Pulling the types back into one shared assembly would undo the decoupling that caused the split in the first place.

The file also gains `using NServiceBus;`. The `Handle` signatures still name `NServiceBus.IMessageHandlerContext` in full. So the import is probably needed by something elsewhere in this file, such as an extension method, once the build is checked against the new message assembly. I'll confirm that it is actually used and not just noise.

The main risk is that, if these are enums, a cast converts by underlying value and not by name. If any pair of types declares its members in a different order, or with different explicit values, the cast compiles cleanly but maps to the wrong member. An unknown value also passes through without any error. I still need to compare each pair: login methods, verification methods, protection states and remediation result state. I should also check whether any of the source properties, `info.VerificationMethod` in particular, is nullable, since a conversion to a non-nullable type would then need handling. If the login-method types turn out to be classes with a user-defined conversion instead, that operator is what needs checking.

Tests should pin down the round trip for every member of each pair: each service value converts to the message value with the same name, and back again. One test should feed `LoginRequest` a message with each method and check what reaches `LoginAsync`. Another should check that `ProtectionUpdated` forwards every protection state faithfully. A null `Methods` list must arrive as null, and a populated one must keep its order and count. Remediation results should survive both directions.